Buses, emitters and effects created by the IDE's audio plugin only ever reach the do-nothing stubs, so they return -1 handles and make no sound. The plugin needs a way to hand in the real audio engine's bus functions so that new buses become real. It must also be able to hand the stubs back when it stops.

Today AudioBus goes through an IAudioBus backend picked by YYALStubSwitch. With the stubs on, every create returns -1, GetParameter reads -1, and SetParameter, SetEffect and ClearEffect do nothing. There is no entry point for the engine's functions. I am adding a public static AudioBus.SetImpl that takes delegates for create, free, get/set parameter, get/set effect and clear effect. It stores them in ImplAudioBus's static fields and then sets YYALStubSwitch.UseStubs to false. Emitters and effects get the same kind of method. I use plain delegates rather than a public interface, so the plugin does not need to implement internal types.

Because the stubs become public static functions with matching signatures, the plugin can pass them back into SetImpl when it stops. That brings up an edge case: after a reset, UseStubs is still false and routing goes through ImplAudioBus, which now points at the stub functions, so the behaviour is the same as the stubs except that ClearEffect returns 0 rather than -1. Buses already created keep whatever backend they captured; that still needs a look. Tests should check that a bus made after SetImpl calls the supplied create and set-parameter delegates, and that passing the stubs back yields -1 handles again.